When SSL is turned on and no SSL port is set, the mail service falls back to port 465. Servers there expect an encrypted connection from the very first byte, but the client only upgrades with STARTTLS. Sending therefore fails. The default SSL port should be one that works with the STARTTLS-only client.

Right now the SSL port defaults to "465" in two places. One is where the settings are first filled in: the address is empty, the port is "25", and SmtpServerUseSSLPort is 0. The other is the fallback check that runs when SmtpServerSSLPort is empty or null. Port 465 is for implicit TLS, where the handshake comes before any SMTP traffic. SmtpClient only secures a connection by sending STARTTLS over a plain session. So a 465 default hangs or fails whenever SSL mode is on and the user has not chosen a port.

I'll change both defaults to "587", the submission port that uses STARTTLS, and fix the comment so it explains why. I'm not touching the plain-port fallback to "25" or the queue size. A port the user set to 465 explicitly will still fail the same way. That case probably needs its own fix later.

A test should check that an empty or null SSL port becomes "587", that the initial default is also "587", and that a port the user supplies is left as it is.